Every call to SpeakCharacter has to pass a bubbleTime, even when the caller just wants the speech bubble's usual duration. Callers should be able to leave bubbleTime out, for both the message-text and bubble-icon overloads, and get the default duration.

Right now both SpeakCharacter overloads require a float bubbleTime. When dialogueID is non-null they play a voice line, and they always call SpeechComponent.SetBubble on the entity with the message or icon and that time. Callers that have no specific duration in mind still have to supply a value, which makes the call sites noisy and easy to get inconsistent. I'll make bubbleTime optional with a default of -1 on both overloads. My reading is that SetBubble treats a negative time as "use the bubble's standard duration", but I still need to check that in SpeechComponent.

I prefer a default parameter over adding more overloads. The string-message and int-icon overloads already differ by the type of the third argument, so each one keeps resolving cleanly without the last argument. Existing calls that pass an explicit time don't change. A test should confirm that omitting bubbleTime produces the same bubble as passing -1, for both overloads, and that a null dialogueID still sets the bubble.